The helper that reads and writes the cached data file next to the executable (Lisans.solretor) is out of step with the rest of the project. It calls a URL setup routine and uses cipher and encoding settings that no longer match what SolretorCryptLibrary and the shared global code expect. We want this file's read and write paths to use the same current settings as the rest of the application, so the project builds and the saved file can be read back.

Right now LisansReadApi starts by calling a local lisansurl(). It then reads Lisans.solretor from the executable's directory and passes the text to SirelemeClass.Sifrecoz with CryptKey, Algorithm.RC2 and EncodingType.ToBase64. The write path, after it parses the SQL result, calls Sifrele with the same three values. The URL setup now probably lives on TorlaRia.Global.LisansClass. The library's enum members also differ: I expect X3DES and Base64String, not RC2 and ToBase64. So I will call lisansurl through a new LisansClass instance and change both the Sifrecoz and Sifrele calls to the fixed key string, X3DES and Base64String. The CryptKey field may then be unused, and I still need to check whether anything else refers to it.

The key rule is that reading and writing must use exactly the same key, algorithm and encoding, so I change both calls together and not just one. A file already on disk from the old settings will not decode under the new ones. The read sits inside a try, so that case probably falls into the existing failure handling, but I need to confirm the catch does something sensible and does not leave GlobalClass.LisansData half-set. A test should write a sample JSON string through the save path and read it back through LisansReadApi, then check that the Table2 contents come back unchanged. A second test should check how the code behaves when an old or corrupt file is present.